The vSphere model JSON wrapper types throw when anything calls ToString on them, because the base implementation reads typed properties that throw. Logging, debugging or string interpolation of a wrapper fails. ToString should work on every wrapper and return the wrapped JSON.

Each wrapper overrides the typed properties of its model, such as VpcConnectivityProfile here, so they throw on get and set. Only ToJson and GetJson return the stored _jsonString directly. The inherited ToString walks those properties, so it throws. The summary comment on the overridden property even says the base Equals, GetHashCode and ToString throw if they reach these properties. A wrapper that cannot be printed is a trap for any logger, debugger display or formatted message. I will override ToString in each wrapper to return _jsonString, the same value GetJson returns.

I will not try to make the base ToString tolerate throwing properties. The wrapper already holds a faithful string form, and returning it is the simplest route. The same override goes into every wrapper class. Their doc comments that list the usable members should add ToString, and this comment should drop ToString from what throws. A test should call ToString on a wrapper and assert it equals GetJson without throwing.